The service-parameter plug-in code in this namespace has picked up naming and readability problems. In this file there is a misspelled region label ("Ovveride"). There are locals that break the project's camelCase style (TargetForm, entity_key). There is a vague localeValue1. And there is a redundant double cast when reading "FieldName" from a JSON object. Similar leftovers exist in the sibling plug-ins: PascalCase locals, misleading names like headParams reused for body and URL params, and needless temporaries. I want these tidied so the code reads consistently and is easier to maintain. No behavior should change.

In this file the region header reads "Ovveride", which is just a typo. Where the bind logic reads "FTargetFormId", the DynamicObject is held in a local named TargetForm. That PascalCase name looks like a property or type rather than a local. In the caption-building code, the split-entity branch uses entity_key, and the merged entity-plus-field caption sits in localeValue1 before being assigned to localeValue. Neither name tells the reader what it holds. In SupportField the argument t is cast to JSONObject and then to Dictionary<string, object> before indexing "FieldName". Elsewhere a JSONObject is assigned straight to a Dictionary<string, object>, so it is probably usable as one and the index works directly on it. The outer cast adds nothing but noise.

I'll keep this to renames and cast cleanup, not any restructuring. TargetForm becomes targetForm and entity_key becomes entityKey, matching the camelCase used around them. localeValue1 becomes entityFieldCaption, because the value is the entity caption merged with selectField.Caption using ".". For the cast, I'll index the JSONObject directly. That depends on JSONObject's indexer resolving the same way the Dictionary one did, which I should confirm by building. Everything else here stays as it is, including the null checks, the Merger call arguments, and the flow that requires both source and target forms.

The sibling plug-ins get the same treatment. In the loader, ServicePara becomes servicePara and comboFielView becomes comboFieldEditor. dic becomes customParams, and the redundant entryData alias goes away. In the other plug-in, headParams becomes paramsArray, since it carries head, body and URL params, and header becomes param. A couple of one-use temporaries get inlined. The utility RevoleParameterText is being renamed to ResolveParameterText, so every caller needs updating and the solution must compile cleanly. No new tests are really needed. Existing behavior, such as serialized service parameters and the "FieldName" lookup, should stay identical.